In the handler for SendDeltaPartnerVictimData, the array returned by DeltaHandler.ProcessWithErrorReporting sits in a variable named `tmp`. The name hides the fact that it holds error messages and that an empty array means success. Give it a descriptive name so the loop and the success check read clearly, with no change in behaviour.

The method takes the message text from the incoming Elledor message and passes it to ProcessWithErrorReporting. It wraps each returned string in a Response element and writes the result into the reply's Message node. MessageStatus is set to "SendDeltaPartnerVictimData Successful" when the array length is 0 and to "SendDeltaPartnerVictimData Failed" otherwise. Because of that success check, the returned strings are error reports. The name `tmp` says nothing about this, so a reader has to infer it from the length test.

I am only renaming the local to `errors`. Its three uses change: the loop bound, the indexed append and the length check. The method name already says "ErrorReporting", so `errors` matches it. I will keep the loop, the StringBuilder and the XML building as they are so the output stays byte-for-byte identical. The variable is local, so nothing else needs to change. A test, if one exists, should confirm that an empty result still gives the Successful status with an empty Message, and that a non-empty result gives one Response element per entry and the Failed status.